When I click Add and answer No to "Do you really want add these subjects with the class.", the form still shows the "Successfull Done / Failure" summary and clears my selections. Answering No should save nothing, show nothing more and keep my choices.

The add handler asks for confirmation and does the inserts inside the block that runs on a Yes answer. But the summary MessageBox built from sat_ and sfl_, form_reset() and ButtonWasClicked() sit after that block closes, so they run whichever way the user answers. A No answer therefore produces an empty success message and wipes the checked sections and copied subjects. The fix is to move those three calls inside the same block, so they run only after the user confirms and the inserts happen. I prefer that to adding a second check on the dialog result, because the existing block already marks the Yes path.

Separately, the helper that builds the sqlSub code reads from drsub but never closes it. An open reader probably blocks later commands on the same connection, so I close it before returning. A test should click Add and answer No, then assert that only the confirmation prompt appears and nothing is saved. It should then answer Yes and still get the success summary and the expected rows.